Tidy up the source-file wizard page, where some code routes values through throwaway local variables (w3, a, b) with meaningless names. Inline them so the activation logic and the summary text are easier to read, with no change in behavior.

On activation the page casts wizardParent to WizardConvert into a local named w3 only to read ConversionType once and store it in m_conversionType. The summary builder does the same thing: it puts the localized CONVERT_SOURCE_FILE_TO_BE_CONVERTED string into a and the tab-prefixed m_tbFilename.Text into b, and each is used once in an AppendLine call. These names say nothing, and a reader has to trace them to see that they are single-use.

I inline each value at its one use, keeping the same cast, resource key and string concatenation, so behavior does not change. The cast still throws if the parent is not a WizardConvert, just as before. The order of the lines and the trailing String.Empty line in the StringBuilder output stay the same. Nothing else depends on these locals, so no other code needs changing. An existing test of the summary text, if there is one, should still pass without edits: header line, tab-indented filename, blank line.